When a waybill has no weight and its row is added to the data table, the WEIGHT column gets an empty string instead of being left blank. That breaks or misrepresents the column, which probably expects a number. A missing weight should be stored as a proper null value.

Right now the row-building code maps each field of resultmodel into the DataRow, and for WEIGHT it writes "" when the value is null and otherwise writes ToString(). The check only catches a C# null. A value that comes back from the database as DBNull slips past it, and ToString() turns it into an empty string. If the WEIGHT column is typed as numeric, which seems likely, an empty string either fails to convert when assigned or looks like a real value in grids and totals. The right marker for "no weight" in a DataRow is DBNull.Value.

So when the value is null or DBNull, I assign DBNull.Value, cast to object so the conditional expression compiles, and I keep ToString() for real values. The other columns (DES, SERVICETYPE and so on) are text and still use "", so I leave them alone. A test should add one row with a null weight and one with a DBNull weight, and check that both end up with WEIGHT holding DBNull and that Rows.Add does not throw. A third row with a real weight should keep its value.